The enemy spawning code, including several small helpers in EnemyGroupInsControl, stores a value in a local variable and then immediately returns it or uses it once. This clutters code that is already hard to follow. Tidy these spots without changing which groups spawn or when bosses and level-ups trigger.

In EnemyGroupInsControl, GetInsRan assigns Random.Range(0, max + 1) to ran and then returns ran. IsBossIns, IsLevelUp and IsNextBossIns each copy a Value constant into a local called multiple just to test insNum against it with the modulo operator. None of these locals is reused, so they add noise and nothing else. I'll return the Range call directly and put Value.BOSS_INS_MULTIPLE, LEVEL_UP_MULTIPLE and NEXT_BOSS_INS_MULTIPLE straight into the conditions. I could also collapse each if/return true/return false into a single boolean return, but I'm keeping that structure so this stays a pure inlining pass.

The int overload of Random.Range still excludes its upper bound, so the +1 and its comment keep making max a reachable index. The same cleanup applies in the boss and slime controllers, where the float overload's inclusive bounds are likewise unaffected. Behaviour should be identical, so a test only needs to pin down that the modulo checks still return true at multiples of each constant and that GetInsRan stays within 0 through max.